The elevator coroutines in LevelThreeElevator (MoveUp, DownELE, MoveUpUltimate) are hard to read. They fetch the NavMeshAgent through the non-generic GetComponent(typeof(...)) call with an explicit cast, and they wrap the 1.1 second wait in redundant casts to object and to float. The same noise appears across the other elevator, teleport and navigation scripts. I want these scripts in idiomatic Unity C#, consistent with each other and easier to maintain. Behaviour must not change: the same timing, the same ordering of agent disable and enable around the position move, and the same animations.

Right now each of the three coroutines gets the player's NavMeshAgent twice with ((NavMeshAgent)player.GetComponent(typeof(NavMeshAgent))). It disables the agent and mouseNavigation, sets uping, hides a collider and plays a clip ("1up", "1upB" or "1upFondo"). It then yields (object)new WaitForSeconds((float)1.1). After the wait it re-enables mouseNavigation, shows the opposite collider, clears uping, moves the player to EleUp, EleDown or posUp, and turns the agent back on.

Nothing here is broken. The casts are just noise. GetComponent<NavMeshAgent>() returns the same component with the same type, and 1.1f is the float that (float)1.1 produces. Yielding a WaitForSeconds needs no cast to object inside an IEnumerator. I'm using the generic form rather than caching the agent in a field, even though movemouseNav's Start already caches one. Caching would add state and raise the question of when the field gets filled. Keeping the lookups inline keeps this change a pure cleanup.

The order is the part I can't disturb. uping has to be cleared before the position is assigned, or the per-frame pin probably pulls the player back to ElePos. The agent has to be re-enabled only after the move. The existing comments describe this, so each statement stays on its own line in the same sequence, and the clip names stay exactly as they are. The 1.1 s wait is still assumed to cover the clip, and I'm not touching that assumption.

The same pattern sits in LevelFourElevator, elev1, elev41, LevelTwoElevator, Tele and movemouseNav. ballon has the same kind of redundant float casts, (float)2 and (float)ForceAmount. I'll clean those in one pass so the codebase reads consistently. Dropping the cast on ForceAmount needs a check that it is already a numeric type that still multiplies with Vector3.up without an explicit cast. A test, or a manual check in play mode, should confirm three things for each elevator: the player ends at the right target after about 1.1 seconds, the agent is enabled again, and the colliders have toggled as before.